A test script that issues "wait 1" should play exactly the same frames as one that issues "wait 0.5" twice. Right now the game can end up in a different state depending on how the script splits its waits. That makes recorded scripts and the new test harness unreliable. A wait should also stop as soon as the game quits. Separately, the "show" output should report the ad banner, saying whether it is hidden or showing, so tests can check ads appear when they should.

Today the "wait" command hands the seconds straight to Engine.Run(F(w[1])). How Run turns a duration into frames still needs a look. A running clock that loses or carries the remainder differently at each call boundary would explain why the game's state depends on how a script chunks its waits. I'd rather not make Run's semantics depend on that, so I'll do the counting in the host. I round the requested seconds divided by Engine.fixedDeltaTime to a whole number of frames, then call Engine.Step that many times. Rounding keeps "0.5" from slipping a frame to float error. Each step checks Engine.quit so a script can't keep stepping a game that has exited. One edge case: a wait shorter than half a frame rounds to zero and does nothing. That is acceptable and consistent. A test should run the same seeded game with one long wait and with several short ones, then compare the printed lines.

Show already lists sprites, texts, audio and button colliders. I'll add a line for each AdMobPlugin, built from its name and IsHidden, reading "hidden" or "banner". It goes before the colliders, and the doc comment needs to mention the banner. Tests can then check, through the GameRun helper, that the banner appears or hides where the game intends, for example when launched as android.